In ChannelSet.Resize, the local that stores the channel count before resizing is named `num`. That name says nothing about what it holds, and the method uses it both for the growth loop's start and for the changed-size check. The variable should be renamed so the code reads clearly, with no change in behavior.

Resize captures `_channels.Length` into `num` and then calls Array.Resize. It fills new slots from `num` up to `size` with fresh T instances whose Index is their position. When `num` differs from `size`, it raises SizeChanged and then a Reset collection notification. The comments already describe old versus new size, so the vague name is the only thing making the method harder to follow. I'm renaming it to `oldSize` to sit next to the `size` parameter.

This is a pure rename inside one method. The shrink path, the grow loop bounds (`i = oldSize; i < size`) and the inequality check that gates the events all keep their exact semantics. A same-size call still raises nothing. Nothing outside the method refers to the local, so nothing else has to change. Existing tests, if any, should pass unchanged. A useful check would cover growing 2→4 (indexes 2 and 3 added, events fired), shrinking, and an equal-size call firing no events.